The employee address override list used by the recommend-tax-codes tracker has no test coverage that ties the stored overrides to what the list actually displays. We want a test that pins this down. The list should show every employee in UPR00100, with their home address. It should also carry the stored override, city included, for any employee that has one, with that employee flagged as overridden. Regressions in the override query or the list wiring would then be caught.

RecommendCodesData already exposes CreateEmployeeAddressOverrides, GetEmployeeAddressOverrides and DeleteEmployeeAddressOverrides. EmployeeAddressOverrideListViewModel takes a list of EmployeeAddressOverrideWrapper. What I want to check is the join. GetEmployeeAddressOverrides probably returns one row per employee, carrying the composed home address in EmployeeAddress plus the override columns. Where no override exists, HomeAddressOverrideID comes back as 0. So I build the wrappers the same way EmployeeGeocodeAddressOverride does, passing HomeAddressOverrideID > 0 as the Override flag. I don't stand up that window, because the view model is the part I can assert on without UI.

The test stores one override for BARR0001 (9 Pine Ave, Carmel, IN 46032). It reads the rows back and deletes the override before asserting, so a failed assertion doesn't leave data behind for other tests. It then checks three things. The list count equals COUNT(*) from UPR00100, so every employee appears, not only the overridden ones; an inner join would break this. ACKE0001's EmployeeAddress is the formatted "1420 N Lake Shore Dr, Chicago, IL 60610", which pins the address composition. Exactly one row has Override set, and it is BARR0001 with OverrideAddressCity Carmel. Using Single for that last check also catches the case where the ID > 0 test wrongly flags employees who have no override. No production code needs to change for this.